Across the UI test suites, pressing a key in a control is written in several different ways. Many tests spell out the reflective call to raise "OnKeyDown" with a fresh KeyEventArgs. A few test classes keep their own private "Taste" helper, and each one behaves a little differently: one raises key-down only, one raises key-down and key-up, and one takes a list of event names. I want one shared way for any test to press a key, optionally followed by releasing it, so that key presses read the same everywhere and each test states plainly whether the key is let go.

Right now the tests in this einsaetze class raise key presses by calling Auslösen with the control, the string "OnKeyDown" and a new KeyEventArgs for Return or Enter. This happens for the vehicle filter combo, the location-change tool strip box, the patient-number combo, the radio-message text box, the EVT location text field and the phone-book name filter. In the other classes it varies. Fahrzeuge has a private Taste that raises only key-down. Konfiguration has a private Taste that raises key-down and key-up by default, or only the event names passed in. Karte and Personen repeat the inline form. So the same gesture is written four ways, and anyone reading a test has to check which helper is in scope to know whether key-up fires.

The fix is a single protected shared Taste in the Umgebung base class that every test class derives from. It takes the target as Object, because one of these targets is a tool strip text box, Einsatz_StandortändernTSTB, and not a Control. It raises OnKeyDown through Auslösen, and it raises OnKeyUp as well only when an optional Loslassen flag is set. Most call sites here only ever raised key-down, so that is the default and their behaviour does not change. The Konfiguration password case, which relied on down and up, now passes Loslassen:=True explicitly.

Another way would have been to keep Konfiguration's version, which takes an array of event names. I'm not taking it: Konfiguration is the only class that passes event names, and only in its Alt-key test. There I press Menu with plain Taste to check that the password is shown. Then I call Auslösen directly for OnKeyUp to check that it is hidden again. A stray key-up with no key-down in front of it is an unusual gesture, and writing it out in full makes that visible.

Name clashes need care. Personen has a private Taste(Modul, Handler, Sender, Key) that calls a named handler method directly. Hauptfenster has a private Taste(Tasten) that goes through ProcessCmdKey. Both keep their meaning, so they have to be declared Overloads to sit alongside the inherited member without shadowing it. Their parameter lists differ from the base one. I need to check that overload resolution in Personen picks the base helper for Taste(B, Keys.Control Or Keys.S). Hauptfenster's single-Keys signature cannot clash with the base helper, which needs a target first.

Some edge cases need a look. The Escape press on the Karte object filter, and the Control+S save shortcut in Personen, both go through the same path, and only key-down fires, as before. Auslösen looks the method up by the event-args type, so OnKeyDown(KeyEventArgs) must resolve for a ToolStripTextBox as it does for controls. That was already true of the inline calls, so nothing new is needed there. The Fahrzeuge private helper and the Konfiguration one both go away.

No new behaviour is being tested. The existing assertions are what pin this down. The filter must still select "Florian 1/44-1". The empty location must still show "Bitte Standort eintragen", and a filled one must update two vehicles. A duplicate patient must still be refused. The radio message must still be saved and edited. The EVT location must still be stored, and the phone-book entry must still be selected. The new password must still be written to the XML. If all of these still pass after the switch, the shared helper does what the old inline calls did.